Gallery download tasks fail for image URLs with no query string. Building the file name throws, and the batch handler logs the error and skips the rest of that batch. URLs without a '?' after the last '/' should get a file name and download normally.

When a gallery download task is built, the file name comes from the decoded text between the last '/' and the last '?' of the URL. Both positions come from LastIndexOf. When the URL has no '?', endIndex is -1, so the length of the cut is negative and the call throws. The same happens when the only '?' comes before the last '/', because endIndex is then below startIndex. The batch catch logs the exception, so every later item in that batch is lost, not just the bad URL.

My fix is to treat the end of the URL as the end of the name whenever endIndex is not past startIndex. One check covers both cases, plus the case with neither character, where both positions are -1. I also rewrite the comment so it describes the new behaviour instead of the failure. I am keeping the existing LastIndexOf approach rather than parsing the URL as a Uri, which keeps the change small. Tests should cover four URLs: one with a query, one without, one with '?' before the last '/', and one with neither character. Each should give the expected name without throwing.